The About window's detail text opens with the application description and copyright before the version, path, framework and OS details. It should start directly with the program version, so the technical information is what users see first, without the repeated header.

In frmAbout_Load, Label1 shows the result of Zalktis_Citi.Dažādi.ZalktisVersija(). Label2 is then built from My.Application.Info.Description, My.Application.Info.Copyright and a blank line, followed by the "Programmas versija:", "Programmas ceļš:", "Net.Framework:" and "OS:" lines. The description and copyright probably repeat information that is already available elsewhere on the form or in Label1, so the opening of Label2 is redundant. That is worth confirming against the form layout before relying on it.

The smallest fix is to have Label2 begin with "Programmas versija: " and leave the rest of the concatenation unchanged. I am not moving the description or copyright into Label1 or into another control, because the request is only to drop them from the detail text. With those two lines and the blank line gone, Label2 gets shorter, so its size and wrapping on the form may need a look. A test should check that Label2.Text starts with the version line and contains neither the description nor the copyright strings.